The main MDI window of the example program has no way to open the operations log, although the library already provides it as a process. Users should be able to reach it from the DATOS menu, as they do clients, users and recommendations.

Right now frmPrincipal's DATOS menu offers CLIENTES, USUARIOS and RECOMENDAR A UN AMIGO. The last one opens a form directly by creating frmRecomendarAmigo with this window as MdiParent. The operations log screen exists in the library as process 1005 but is never wired into the menu. I call Funciones.Procesos.RealizaProceso(1005, this) from a new click handler rather than creating a form directly, because the log is exposed as a numbered process. That way the library decides how to open it and probably applies its own access rules. Passing this as the owner should keep it inside the MDI parent, but I still need to confirm that RealizaProceso actually does that.

In the designer file I declare a menuRegistro item with the text REGISTRO DE OPERACIONES. I add it to menuDatos.DropDownItems after menuRecomendar and hook its Click event to the handler. I also update the class summary so it mentions the log. A manual test should check that clicking the entry opens the log as a child window and that the existing entries still work.